When MediaTypeConversionFilter is set up to produce avc1 H.264 and then receives a media type that already needs no conversion, the video frames that follow should pass through byte for byte. Today they probably do not, which corrupts already-correct avc1 streams.

The filter converts an H.264 media type built from SPS and PPS into the avc1 subtype it was configured with, and it converts the video frames that follow to match. If the same kind of avc1 media type is fed back in, there is nothing to convert. The likely fault is that the filter keeps the conversion state it set up for the earlier media type, or never clears it, so the later length-prefixed frames are still rewritten. The fix belongs in the filter's media-type handling: a media type that needs no conversion has to reset the filter to passthrough, not leave the earlier behaviour in place.

To pin this down, I first write the H.264 media type, then feed the filter's own converted output back into it as the second media type. That gives a type that truly needs no conversion without building one by hand. Then I write a video frame holding two length-prefixed NAL units. I use two units rather than one so that any splitting or rejoining would show up. The test asserts that the third collected frame carries exactly the bytes that were written.